Three quantity lookups in this class take an xApplyDateRange argument, but the argument is ignored. The totals for the first, second and third process steps are always restricted to the current report period from gCur. Callers that ask for quantities over all dates get the period total instead, and the figures come out too low. When xApplyDateRange is false, these lookups should count every matching record with no date bounds.

Each of the three helpers builds a WHERE fragment. The fragment matches xProc1, xProc2 or xProc3 against the process ID, matches xResID (or xTranResID for the third step) against the resource, and limits LEFT(xStyleID,6) to the given list. It then calls RTCalc.GetQty_SQL with gCur.DateFrom and gCur.DateTo. xApplyDateRange is never read. An existing comment on the first helper even says so. So the flag does nothing, and every caller gets a period-bounded total whatever it asks for.

The least invasive fix is to leave GetQty_SQL alone and choose the bounds at the call site. When the flag is true I pass gCur's dates. When it is false I pass "-" for both. I understand "-" to be the marker GetQty_SQL treats as an unbounded end, though I should confirm in RTCalc that it skips the date condition for that value rather than comparing against a literal "-". I could instead add a separate GetQty_SQL overload with no dates. That would duplicate query-building logic that already understands an open range, so I'd rather not. I'll replace the stale comment with one that explains the "-" convention.

All three helpers need the same fix, because they share the bug. Other callers that already rely on the flag being ignored will see larger totals when they pass false, so the call sites are worth a look. Tests should check that true still returns the gCur-bounded quantity. They should also check that false counts records from outside gCur's range, for each of the three process steps. The third step is worth checking on its own because it matches on xTranResID.